The detailed history report misbehaves in two situations. Filtering by bet type together with an account yields wrong or failing SQL, because the bet-type filter wipes out the condition built before it. Opening the report for an account that has no bets in the range shows an error alert instead of a total row of zeros. If the report fails part-way, the database connection is also left open. The report should filter correctly by type and account, show an empty-but-valid total when nothing matches, and always release its connection.

Building the filter, WhereSql already holds a fragment before the TmTypeId check. The trailing " = '…'" appended for UserId suggests that fragment ends with a column name. The TmTypeId branch assigns to WhereSql instead of adding to it, so that column is lost and the following comparison dangles. My fix puts the type condition in front of the existing fragment, so the column stays right before the UserId comparison. A second gap: when UserId is missing, nothing follows the column at all. I give that case an " is not null" so the query stays valid and still means "any account". I prefer this to reworking the whole filter string because it keeps the existing construction order intact.

When no rows match, the aggregate behind PercentNumJe_s probably comes back as null, so its string is empty and Double.Parse throws. The catch then turns that into an alert. I treat an empty value as 0 before formatting. The "#" format renders 0 as an empty string, and the total row then shows "0" followed by empty cells, which is acceptable. Separately, the connection is opened on first load and closed only after ImageShow returns. Any exception skips the close, so I wrap the call in try/finally. The outer catch for OleDbException still reports the error.

A test should mark one period's rows as type B and request the page with TmTypeId=B, checking the subtotal row. It should also request an account with no bets in the range and assert there are no alerts and the total row reads "总计", "0" followed by blanks. Other numeric columns parsed the same way probably deserve a look for the same empty-value problem.